The CCM find code in the Data IO layer no longer builds against the reworked CCM service layer. Search items now identify an object by an ID and say whether it is the latest revision. They no longer carry an oid or a branch flag. The link-attribute type also has to be referred to without the old Types.Purpose namespace. Lookups of parts, symbols and footprints by name, QID or CCM ID must keep working as before. When the latest and the approved search both return the same object, it must still be reported once, so hit counts stay correct.

Today FindItems works out the link attribute first. A null link attribute falls back to CCM2_LINK_ATTRIBUTE_NAME. CCMID and QID keys are then sent to FindByCcmId and FindByQid, and every other attribute goes to SearchPartsByLink, which relies on CollectPartHits. FindFootprintsByName and FindSymbolsByName take the same attribute but only act when it is NAME, and return null otherwise. All of these return null when AccsessOK() fails, so callers can tell "no access" apart from an empty dictionary. None of that behaviour needs to change. What breaks is the vocabulary the code uses.

The first break is the link-attribute type. The file imports Renrano.Soap.CCM.Types.Purpose, and the short name Ccm2LinkAttribute resolves through it. With the service layer reworked, I drop that using. Every signature and every constant comparison then names Renrano.Soap.CCM.Ccm2LinkAttribute in full. I could rely on the existing using Renrano.Soap.CCM alone. But the file also imports Renrano.Data.Interface, Renrano.Data.Web and others, and the short name probably collides with a type in one of those. Writing the full name in FindItems, FindFootprintsByName, FindSymbolsByName, SearchPartsByLink and CollectPartHits removes that doubt. The constants CCM2_LINK_ATTRIBUTE_NAME, _CCMID and _QID are still compared by reference equality with ==, exactly as now.

The second break is the dedup in the QID and CCM ID result paths. Both lookups, latest and approved, can return the same object. The code groups the hits and keeps the single hits unchanged. For a duplicated key it keeps only the copies whose flag equals findOption.IsSearchLatest(). That grouping uses x.oid and the flag is x.IsBranch, and the new search items expose ID and IsLatest instead. I switch the key to ID and the flag to IsLatest, and keep the shape of the logic as it is. I also update the comment so it talks about an ID and IsLatest. The comment's remarks about the branch copy and the oid dropping out still need a second look, to be sure they describe the new flag correctly.

There are edge cases to keep in mind. The new API indexes objects by the pair of ObjectType and integer id. Grouping by ID alone is correct only if the hits for a single key are all of one object type. That is probably true for part lookups, but it is worth confirming in the search code. For a duplicated ID, if neither copy's IsLatest matches IsSearchLatest(), the object disappears from the result entirely, as it does now with IsBranch. If both copies match, both are kept. I am preserving these cases, not redesigning them. The comment says HitCount runs from 0 to 2 after the dedup, and that should still hold.

Other call sites also change, in other files. The upload check now groups by p.Name and the ObjectType values Part and Footprint rather than QualityInfo.Name. The new static API sits over DirectAPI. I also need to check that ISearchItem itself declares ID and IsLatest. And any caller of these private find methods must pass the fully named attribute type or null.

A test should fix several behaviours. A null link attribute resolves to name lookup. CCMID and QID keys are dispatched to their own paths. The footprint and symbol finders return null for any attribute other than NAME. When the latest and the approved search return the same ID, the key yields one FindResult, the copy whose IsLatest matches IsSearchLatest(). An ID found by only one search passes through untouched. Lack of access still yields null, not an empty dictionary.